The Rtcp remoting client channel misbehaves when several remote calls are in flight at once. Concurrent callers can end up with the same request id, or with the pending-call bookkeeping in a corrupted state. Symptoms are responses delivered to the wrong caller, a caller that never wakes up and times out, or an exception from the underlying dictionaries while a response is being received. The channel needs to work correctly when many threads make calls at the same time and responses come back on the receive thread. Each caller must reliably get its own response or a timeout.

Right now each outgoing call takes an id with a plain `this._autoId++`. It then puts an AutoResetEvent into `_waiters` and the call message into `_callMessages`, sends the request, and waits on the event. When a response arrives, the receive path looks up `_callMessages` to deserialize the response against the right call. It then looks up `_waiters`, stores the result in `_results`, and sets the event. The caller wakes and reads and removes its entries from all three dictionaries. On timeout, the caller removes the same entries. None of this is synchronized. The receive handler probably runs on a different thread from the callers, and several callers can run in parallel.

That gives two problems. `_autoId++` is a read-modify-write, so two threads can get the same id, and one response then overwrites or wakes the other caller's slot. The Dictionary instances are also not thread-safe. Concurrent adds from callers, removes after a wake-up or timeout, and lookups and writes from the receive path can corrupt their internal state or throw.

For the id I'll use `Interlocked.Increment(ref this._autoId) - 1`. It is atomic and keeps the current numbering, since the first id is still the initial value of `_autoId`. For the dictionaries I'll guard every access with one lock, and I'll use `_waiters` as the lock object because the three maps are always updated together as a unit. I could switch to ConcurrentDictionary, but that still would not make "look up the waiter, store the result, set the event" atomic against a concurrent timeout removal. A single lock keeps those steps consistent. I'll keep the deserialization of the response outside the lock so the receive thread doesn't hold it during formatter work. It only needs the `tCall` reference, which I fetch under the lock first.

Edge cases: if a caller times out and removes its entries just before the response arrives, the receive path won't find a waiter and drops the response, which is correct. If the response is handled first and the caller then times out anyway, the timeout branch simply removes the stale result. The waiter registration and the result pickup both sit inside the lock, so a result can't be stored after the caller has already cleaned up. `Tick()`, the connection calls, and the wait on the event stay outside the lock. I should check that nothing else in the class touches these dictionaries or `_autoId` without the lock.

A test should start many threads making concurrent calls against a server that echoes distinguishable values with random delays. It should check that ids are unique, that each caller gets its own result, that nothing throws from the dictionaries, and that the three maps are empty afterwards, including when some calls time out.